The sales invoice deduction form (SL_FrmNewInvoiceDecrease) still refers to the shared helper library and its validation module by their old names, AmirLibrary and AmirValidation. That library is now published as WelmeviaLibrary, with its validation part under WelmeviaValidation, and the sibling invoice increase and decrease forms are moving to the new names. This form needs to follow so the project builds against the current library. Adding, listing and deleting invoice deductions must behave exactly as before, including description cleanup, number parsing, the percent calculation and the check that the invoice total has not changed.

The form takes its helpers from the shared library in two ways. An import of AmirLibrary makes Msg available unqualified, and Msg.Err and Msg.Question are used throughout validation and delete. An import of AmirLibrary.AmirValidation sits alongside it, yet every call still writes the module name out as AmirValidation.Validating. These calls are GetRemoveExtraBlank and GetFarsi on the row description, GetNumericValue on txtSumItemTot, txtDecreasePercent and grid RowID cells, and the plain GetNumericValue on the SumItemTot column when the header is loaded. Once the library carries the Welmevia names, each of these fails to resolve, so the form stops compiling.

Nothing in the form's logic is wrong. The need comes from the library rename alone, so the job is to point every reference at the new names and change nothing else. I swap both imports to WelmeviaLibrary and WelmeviaLibrary.WelmeviaValidation. I also rewrite each AmirValidation.Validating qualifier as WelmeviaValidation.Validating.

There are shorter routes. I could drop the qualifier and lean on the module import, or add an alias import that maps the old name to the new namespace so the call sites stay as they are. I reject the alias because it keeps the dead name alive in the code and hides the rename from readers. I reject dropping the qualifier because it reshapes every call and could pull in a same-named member from another imported namespace. The sibling forms already use the fully spelled style, either WelmeviaValidation.Validating or WelmeviaLibrary.WelmeviaValidation.Validating. A straight rename that keeps the current qualification matches them and keeps the change easy to review.

I need to make sure each call keeps the same overload. Some GetNumericValue calls pass a fallback of 0 and others pass no fallback, as on the SumItemTot load, the current-row RowID and the delete loop. I leave each argument list exactly as it is, so defaults and return types behave as before. This includes the delete loop, which passes a RowID that was already converted back through GetNumericValue. Msg must still resolve through the WelmeviaLibrary import. The purchase return form calls WelmeviaLibrary.Msg.Err, so Msg probably lives there, but I should confirm it when the project builds. The Persian message strings and the stale-total prompt text stay as they are.

Beyond this form, the project reference probably has to point at the renamed assembly. I also need to search the whole solution for any remaining AmirLibrary or AmirValidation text, including designer files, other import lists, and fully qualified uses like those the purchase return decrease form had. Any reference I miss breaks the build the same way.

The first test is a clean build with no Amir names left. After that, a short manual pass should confirm behaviour is unchanged. Extra blanks and non-Farsi characters in the description should still be cleaned before saving. A non-numeric percent should still read as 0, so Calc_And_Show_Percent yields 0. Percent mode should still store both the percent and the amount worked out from the items' total. Changing the invoice items behind the open form should still trigger the changed-total question, and declining it should stop the save. Multi-row delete should still stop at the first failure and move the grid to that row.